Setting a distance's start time manually wipes its started and finished counts, even though contestants who already started or finished are still there. Setting a gun time also does not move the header race clock. Counts should survive a manual start, and the clock should follow the latest gun time.

Right now SetStartTimeManually sets GunTime, saves the distances, and then sets NoStarted and NoFinished to 0. After that it hands the new time to every contestant whose Distance equals DistanceName through AddGunTime. That handoff probably triggers a replay through SortTimesAndRecalc, so the zeroing was a way to stop the replay from counting everyone a second time. The cost is that the totals drop whenever the recalculation doesn't count a contestant again. In the contestant object I make each checkpoint slot count only once, so a replay no longer adds to NoStarted, NoFinished or IncreaseNoPassed. With that in place the reset is no longer needed, and keeping it would leave counts that the replay never rebuilds.

For the clock, the GunTime setter is the one spot every gun time passes through, including loading. So it sets MyData.Distances.SelectedRunningTimeDate and HasStartTime there, and the header runs from whichever distance last got a gun time. A test should cover two things. A manual start after some starts and finishes leaves NoStarted and NoFinished as they were. Setting GunTime updates SelectedRunningTimeDate.